Scrolling-background layers set to bottom or centred placement end up in the wrong place when the background's drawing area does not begin at Y = 0. A bottom layer ignores the area's vertical offset. A centred layer is computed from the area's Y alone, so on an area at Y 0 a 100-high sprite sits half off-screen at -50. Layers should sit on the area's actual bottom edge and in the middle of its height, wherever the area is placed.

The code that builds the layer's rectangle from zoneDessinBackGround has two faults. For PositionBackground.Bas it uses Height minus the sprite height. That is only right when Y is 0, because it measures from the area's height and not from its bottom edge. For CentreH it computes (Y - spriteHeight) / 2, so the area's height is never used, and for Y 0 the result is negative. Haut already uses Y directly and is fine. The fix for Bas is to use the rectangle's Bottom, which is Y + Height. CentreH should be Y + (Height - spriteHeight) / 2. With Y 0, height 480 and sprite 100, that gives 380 for Bas and 190 for CentreH, and I'll update the comments to match. The integer division in CentreH is acceptable because odd leftovers lose half a pixel. Gauche and the default case keep throwing.

A test should place a background lower down, for example a Rectangle(0, 100, 800, 600), with one 20-high layer on Bas and one on CentreH. After an update, the objects' Y values should be 680 and 390. That pins down both the offset and the use of the height. The same pass fixes related offset and zoom mistakes in other graphics code, such as source-rectangle origins, camera centring and the whole-cell count. Those get their own tests.